Under Mono, the UI tests that drive modal dialogs through the dialog helper can break after the test has finished. A dialog that has been closed still points at its owner form, and when it is later finalized it lays that owner out again, after the test's fonts are gone. Tests that open dialogs, such as the new settings tests, should stay reliable no matter when the garbage collector runs.

Run starts a 50 ms timer. On each tick it looks for visible modal forms it has not handled yet and records them in the answered set. For each one it either reads the message text or hands the form to onDialog. Then it runs the action and stops and disposes the timer. Nothing cuts the dialogs loose from their owners afterwards. Under Mono, a closed dialog that still names its owner lays the owner out again when it is finalized. That can happen well after the test, once its fonts have been disposed, so the failure lands at a random later point.

I'll keep a second set, dialogs, holding every form the timer catches. Once the action returns, I set Owner to null on each of them. I'm not reusing answered because it serves a different purpose, and a separate set keeps the intent clear. The clearing sits after the finally block, so it runs only when the action succeeds. On an exception the test is failing anyway. Nested Run calls each clear only their own dialogs. A test should open owned dialogs, force a garbage collection with finalizers, and then confirm that nothing throws.